The star-count accessors are misspelled "StartNo" throughout the code (GetStartNo, DebugGetStartNo, GetHealthStartNo, DebugGetHealthStartNo). The name reads as "start number," which is misleading in code that counts stars. Rename them consistently so the names say "stars." Behaviour stays unchanged.

Several classes expose a way to ask how many stars something yields. Enemy has a virtual GetStartNo that applies the selected difficulty's starsMultiplier, and a DebugGetStartNo that takes an explicit multiplier. EnemyBox overrides GetStartNo. StarsGenerator has its own pair, and Boss has GetHealthStartNo and DebugGetHealthStartNo. The "Start" spelling looks like a typo for "Stars," and it makes the stats code in Stage harder to read. I'm renaming each to the Stars form and leaving the bodies alone.

This is a pure rename, so every declaration and call site has to change in the same step. That covers the EnemyBox override and its base call, the stats and debug totals in Stage, the StarsGenerator emit call, and the calls here in BonusManager, where the star count picks between EmitStarsBold and EmitStars at the greater-than-10 threshold. The override must keep matching the virtual's name, or EnemyBox no longer compiles. I'd still search the project for any remaining StartNo references, for example editor scripts. Nothing new needs testing. A build that compiles cleanly and star totals that match the old values are enough.